Constructing a LinearPath from an empty point array throws, and closed paths wrap out-of-range positions wrongly: -0.25 does not become 0.75, and 1.25 does not become 0.25, as the comment promises. Both should work so empty and closed paths behave predictably.

The constructor allocates distances with the array's length and then writes distances[0] unconditionally. When length is zero that index does not exist, so it throws, even though the comment already admits this. The fix I want is to write the starting 0 only when length is greater than zero. The loop starts at 1, so for an empty array it never runs and totalDistance stays 0. I should still check whether other members of the class handle a zero-length distances array, since avoiding the throw here may only move a failure somewhere else.

In the closed-path branch the wrap computes 1 - (curvePosition - Ceil(curvePosition)). For -0.25, Ceil gives 0, so the result is 1.25. For 1.25, Ceil gives 2, so the result is 1.75. The fractional part is negative or zero, so it has to be added to 1, not subtracted. With 1 + (...) the results are 0.75 and 0.25, which matches the comment. An exact integer position maps to 1, the end of the closed loop. Tests should pin down an empty array being accepted, plus the wrap results for -0.25, 1.25 and integer inputs.